Importing coordinate, polar or levelling files breaks when the open-file dialog reports no selected filter (a negative filter index). The files get imported without a format, and then the app fails with a null reference while it tries to remember the chosen format in the user's path settings. Importing with no filter selected should finish cleanly. In that case the previously remembered format for that import kind should stay as it is, so the user's saved preference isn't lost or corrupted.

Each of the three import handlers in DataSourceManager works the same way. It starts with a null FieldDescriptor and only fills it from the filter group's entries when dialog.GetFilterIndex() is zero or greater. It then calls ImportFiles with descriptor cast as ArchiveEntry, which the existing comment says tolerates a null format. The trouble comes next. The handler unconditionally writes descriptor.GetContent() into LastCoordinatesFormat, LastPolarFormat or LastLevellingFormat. With a negative filter index, descriptor is still null, so that dereference throws after the import has already run.

I plan to guard each of the three assignments with a null check on descriptor. When no filter was picked, the old remembered format stays in place. I prefer this to storing null or an empty string. There is no new choice to record, and overwriting the setting would throw away the user's earlier preference. That preference probably seeds the dialog's filter next time. I am leaving the NotifyChanged call on the paths object where it is, because other path data may have changed during the dialog. Firing it when nothing changed is harmless. I will also extend the comment in the coordinates handler to say the remembered format is kept, so the intent is clear to readers.

All three handlers need the same fix, since they copy the pattern exactly. A test for each import kind should simulate a dialog with a negative filter index. It should check that no exception escapes, that ImportFiles is still called with a null format, and that the stored Last*Format value is unchanged. A second case should check that a valid index still updates the remembered format.